The Esc handler in GameApp is called DevEscape, which makes it sound like a debug-only hook. In fact it is the real production path for every Esc press, closing the top window or backing out of the current screen. Give it a name that says what it does, so callers and tests read correctly.

GameApp's Update drains the main-thread queue, updates the battle, and calls DevEscape when escapeKey.wasPressedThisFrame. DevEscape closes the top window via Windows.CloseTop() and otherwise steps back from the current screen. The "Dev" prefix is misleading, because this is the normal handler for Esc. Its callers are the "esc" commands in the UI command dispatchers, the GameClient test harness wrapper and HangarTests. I rename it to OnEscape. I don't keep a DevEscape alias, since that would leave the misleading name in use.

The rename is purely mechanical: the body and the summary comment stay as they are. Every call site has to change at the same time, or the build breaks. That covers the Update call, both "esc" command cases, GameClient's wrapper (which also becomes OnEscape, still followed by Frames(1)) and the three calls in HangarTests. The existing hangar test already checks the sequence from the research tab to the hangar, then to the menu with "Продолжить", then closing it. So it pins the behaviour, and no new test is needed.